In the wildcat cancel fix, the local that holds whether a slash is in progress is named as if it meant the slash is charged. The logic is correct, but the misleading name makes the condition hard to follow and easy to break later. It should say what the value means.

The prefix reads three values from __this->mio.slash. Two of them are ult_charged and consume_ult_next_frame. The third is slash.active._value, but it is stored in a local called slash_charged. The comment above the check speaks of stopping slashing, and that is exactly what the negation of active expresses. So the check is right, but the name points to the wrong concept. It could also be confused with ult_charged, which sits right beside it. Renaming the local to slash_active makes the condition read the way the comment describes it.

The rename changes no behavior. The gate on wildcat_cancel_fix, the three-way conjunction and the clearing of the flag stay exactly as they are. I only need to update the single use inside the if. I am not renaming the field itself, because it belongs to the game's type. No new test is needed. Any existing check should still see the flag cleared only when wildcat is charged, the consume flag is pending, and no slash is active.